The creature drawing code is hard to read and easy to break. Locals in the rat-style scurry and the slime hop have names that do not match what they do. "spin" is a vertical offset, "rise" is a tilt about the X axis, "gag" is a sideways fall, and "jku" means nothing at all. The 1.15 m standing height is a bare literal, repeated in both routines, that has to agree with the figures' height. I want these routines to say what they mean, with the standing height taken from one shared place, and with no visible change to how any creature moves or looks.

Two routines set up the creature poses. Scurry builds a world matrix from a stack of channels: a scale with vertical stretch, a rotation about X, a rotation about Z, and a yaw. It then translates by the position, pushed forward along the facing and raised vertically. The second routine, the squash-and-stretch hop, uses a shear matrix for tilt and forward lean, plus a vertical offset. The channel names describe none of this. "spin" is never a rotation; it is only added to at.Y. "rise" feeds MatrixRotateX, so it is a pitch. "gag" feeds MatrixRotateZ and grows to 1.45 radians in the death branch, so it is the body toppling over. "jku" is the forward displacement along sin(face) and cos(face) in Scurry, and the forward shear term in the slime. Anyone tuning an attack curve has to trace each name into the matrix maths to learn what it controls.

I am renaming the channels by role. "spin" becomes lift, "rise" becomes pitch, "gag" becomes topple and "jku" becomes lunge. The topple compensation line then reads plainly. It adds HalfWidth times the scale times sin(topple) to lift, which raises the body as it rolls onto its side so it does not sink through the floor. I considered grouping the channels into a small struct, but that changes the shape of both methods for no gain in behaviour. Plain renames keep the arithmetic untouched and easy to check by eye.

The 1.15f literal sits in both routines as the target height that the model is scaled to. People figures presumably share the same standing height. So the value belongs with the figure code in one named constant, Figures.Standing, rather than being copied. The important edge case is that the constant must be exactly 1.15f, or every rat and slime changes size. I need to confirm its value when I add it, and check whether the figure code has its own copy of 1.15 that should use it too. I am keeping the "~1.15m tall" comment beside the slime's scale line, since it still tells the reader the number.

There are smaller tidy-ups in the same spirit. In the model loading code, the pattern variable for the hue, saturation and lightness shift is named "e". Scurry's hit branch also uses "e" for an exponential decay, so the shift variable becomes "shift". In the slime routine, the "tn" local is used once, so I fold the tint product straight into the DrawModel call, matching Scurry. The colour is unchanged; only the point at which the tint product is evaluated moves, to after the model transform is set.

The same kind of cleanup is happening in nearby files. The look definitions for rats and slimes rename their shift tuples to hue, sat and light and use the shared White colour. The town view, scenery and figure code replace cryptic locals as well. These need to stay consistent: the Shift tuple is read here as h, s, l. I will check that callers of anything that moves compile and still mean the same thing.

There is no new behaviour to test, so the test should pin down that nothing moved. Figures.Standing should equal 1.15f. The Scurry and slime world matrices for a fixed look, body, animation name, t, now, position and facing should match values captured beforehand. The cases to cover are walking, attack, hit and held death, where Hold is set and Start is below zero. A screenshot comparison of a rat and a slime pack across those animations would catch any slip in the rename, such as a channel landing in the wrong slot of the translate.